On Mono, opening the 他の検査経過 tab on the third page of the completion inspection application fails. The grid raises an error as soon as it shows its blank new-record row. The tab should open cleanly, with row numbering still working once the user adds rows.

The UserAddedRow handler for DataGridView_他の検査経過 always numbers the row above the new one. It passes e.Row.Index - 1 to GridCreateNoColumn and then calls 他の検査経過_AddedRow. On .NET this event fires only after the user starts typing, so a row above always exists. Mono also raises UserAddedRow when it first displays the blank new-record row. In that case e.Row.Index is 0, the index passed is -1, and the Catch sends the exception to OnError. The fix is to guard only the numbering call with e.Row.Index > 0. 他の検査経過_AddedRow should still run so the blank row gets its combo items. I am not changing the index arithmetic itself.

The interim inspection third page has the same handler pattern and needs the same guard. There, the 特定工程 cells also need DirectCast to CustumDataGridViewComboBoxCell so the ByRef argument is not written back into Cells(name), which on Mono inserts the same cell into the row. I still need to check whether 他の検査経過_AddedRow here passes its cell ByRef the same way. A test should open the tab on both pages, select it, pump events, and assert that the tab is not disposed and that Errors() is empty.